Under Mono, the member registration and login tests cannot run. They build a fake HttpContext for each request and pass cookies between them. Touching System.Web that way replaces the configuration system with System.Web's own, which fails outside the site. Connection strings then stop resolving and every data call breaks. The data layer also touches HttpRuntime and HostingEnvironment on its own. I want the member tests to run in a plain test host with no web context. They should still check registration, login, the stored company or person record, and refusal of bad credentials.

Today the three member tests in MemberDataTests call a NewRequest helper. It creates an HttpContext from a new HttpRequest and HttpResponse, optionally copies cookies from the last response, and assigns HttpContext.Current. The tests register a member and log in. They then start a "next request" with the response cookies and read CheckUser.UserInfo for unitname, usertype, isaudited, areaname and realname. The third test forges UserId and PassWord cookies and expects CheckUser to reject them. Under Mono, constructing these objects reaches HttpRuntime. That swaps in System.Web's configuration system, and outside the site lookups such as ConnectionStrings then fail, so the database calls break before any assertion matters.

Cleaning up the fake context more carefully would not help. The failure comes from touching System.Web at all, not from leftover state. So the tests have to stop using it, and the library paths they run must stop too. The application path getter returns HttpRuntime.AppDomainAppPath, so reading it trips the same switch. I'll read the AppDomain's ".appPath" data instead, which is the value AppDomainAppPath reads, and fall back to BaseDirectory. The server lookup in the SQLServer layer uses HostingEnvironment.IsHosted and MapPath for S_Path values starting with "~/". I'll replace that with the same ".appPath" check and combine the app path with the rest of the string after "~/". One edge case follows: outside the site ".appPath" is null, so a "~/" path is left unmapped. That matches the old IsHosted guard. Other call sites touching HttpRuntime or HostingEnvironment on the data path still need a look.

Dropping the fake context means the cookie round trip through CheckUser can no longer be tested here. I'll test what Login and the data layer produce directly. For the company test: Login returns the registered UserId, Type is true, and AuditingState is Wait. GradePopedomInfo.UploadPicNum should be 3. Logging in again with the returned Password and the flag set to true should give the same id. That flag probably means the password is already hashed, which is the path the cookie check relies on. UserInfo.GetItem should return the unit name, and Individual.GetItem should return null for a company.

The personal test is the mirror image. Register as UserType.Person from the posting form's fields, then log in. Check the id and that Type is false. Individual.GetItem should hold "张三" as UI_Name and "139" as UI_Mobil, and UserInfo.GetItem should return null. Checking both tables pins the rule that each member gets exactly one kind of profile row.

The refusal test keeps a wrong password and an unknown name returning null. The forged cookie case becomes a pre-hashed login with a wrong value: "secret1" passed with the flag true must not match the stored hash. The test also asserts that CheckUser.CheckUserLogin returns false when there is no HttpContext. With no request it should report "not logged in" rather than throw. I need to confirm CheckUser actually handles a null context that way.

Finally, the System.Web using directives go from the test file and from the two library files. If one remains, something could still quietly load System.Web's configuration.